The project uses a naming convention: member fields take an "its" prefix and method-local variables take a "the" prefix. In the user-data setup, the local that holds the user's Documents or home folder is named like a field, itsUserDirectory. That makes the code misleading, because it looks like persistent object state when it only lives for one call. The local should be renamed to follow the convention, with behaviour left exactly as it is. The folder chosen on Mac and on other platforms and the migration of old save files must not change.

In Awake, UserDataManager reads the MyDocuments special folder into a local called itsUserDirectory. On Mac this folder is the home directory. On OSXEditor or OSXPlayer the code combines it with "Documents" and uses that path if it exists, otherwise it falls back to the home folder. On other platforms it uses the folder directly. The same local is used again further down to build theCopyFilePath, which is the old location under "fenrilix" plus itsFolderName and itsFileName. If the file exists there, it is migrated. The "its" prefix is what the code uses for fields such as itsFolderPath and itsFilePath, so this local reads as if it were one of them.

I'll rename it to theUserDirectory and update all four uses: the Mac combine, the ternary fallback, the non-Mac assignment and the copy-path construction. While editing that line I'll also drop the redundant System. qualifier on SpecialFolder, since Environment is already referenced without it in the same expression. That is purely cosmetic. The same convention cleanup is probably worth doing in the other classes that have locals named with "its", such as the fader, high-score and click-dispatch code. There I need to watch for places where a local shadows a field and the code used this. to reach the field, so removing the shadowing doesn't silently change which variable is read.

Because Awake runs in this MonoBehaviour, the only risk is a missed reference. A leftover itsUserDirectory would fail to compile rather than misbehave, so the build itself is the main check. A test worth keeping would pin down the resolved itsFolderPath on each platform, and check that a file present only at the old home-based location is still picked up for migration.